Two problems affect the moving ground objects. An object named CharacterMove, which runs at creature speed, slows down on every frame outside a dash, so it drifts to a stop instead of keeping its pace. An obstacle that is pushed back or sent forward does not end up where the temples do. The gameplay tests also need to cover behaviour that nothing checks today: clouds wrapping, the score during the run, obstacle push-back, and game over no longer reporting a score to Play Games.

In `MoveGroundObstacles.CheckDash` the only early exit is `speed == Literals.SPEED_GROUND`. The existing comment says it plainly: CharacterMove moves at creature speed, so outside a dash `DecreaseSpeed` runs on it every frame. A push-back has the same problem. Its speed is negative, so it is never equal to ground speed, and it gets "decreased" as though a dash were ending. The restore step only fires on `speed == 0`. An object whose speed falls below ground speed without landing on exactly zero, such as one spawned during a dash that then ends, is never brought back.

My fix is to widen the guards instead of giving CharacterMove a separate code path. Negative speed returns early, because a push-back has no dash to undo. CharacterMove at `SPEED_CREATURE` also returns early. The restore condition becomes `speed < Literals.SPEED_GROUND`, so anything left under base speed goes back through `UpdateSpeed`. I check the name rather than add a flag so the behaviour stays tied to the object that already has this special case. The cost is that renaming CharacterMove would quietly break it. Keeping the negative-speed return ahead of the restore check matters, because otherwise a push-back would be "restored" to ground speed straight away.

The tests should fix the outcomes in place. A fresh CharacterMove should move about 8 units in one second. An obstacle child's starting x minus its current x should be -7 after `PushBack` and a wait, and -2 after `Forward`. I will also add some checks while I am in this file. A cloud placed just past the left edge should reappear near x 15. The score should read "6" at that point in the run. Game over should no longer print "report score". The cloud and score code probably needs a look to confirm those values.